The toast and notification enums, along with their dialog-result and choice-alert counterparts, have been consolidated so that every value follows one naming scheme. The many older names are no longer what the code uses: the prefixed forms, the all-caps forms, and the ad-hoc synonyms such as General, Alert, Fail and DefaultToast. This template-editing fragment still refers to the old names, so its notification calls and the "templates have changed" choice dialog need to use the consolidated values. The app should show the same toasts and handle the same choices as before, and it must build against the unified enums.

Right now this fragment sends its "templates updated" and "template saved" notifications through m_notificationManager.SendSolvarixNotification with ToastType.General. That happens in four places: the save-result switch, the branch inside ChoiceAlert that calls ShowSaveChangesDialog again because Modified is still true, and the Saved and the Updated/UpdatedNeedRestart branches further down. The save-changes prompt builds a ChoiceDialog tagged with ChoiceAlertID.IFeature. Across the project the toast and alert enums are being rationalised so that each value has one canonical name. General is probably one of the legacy aliases that maps to the default informational style, so this file no longer lines up with the enum.

My plan is to replace ToastType.General with ToastType.Default at every call site here. Other dialogs make the same move, for example DefaultToast becomes Default, so Default is the intended target for an ordinary informational toast. I won't pick Info, because elsewhere Info is the replacement for INFO and ToastNOTice. It is a separate value, and it might render differently. For the dialog, the ID becomes ChoiceAlertID.IFeatureEdit. This matters more than the toasts, because ChoiceAlert receives the AlertID back and probably switches on it to decide how RetVal is handled. So I need to check that the switch in ChoiceAlert, and anything else that matches on this ID, uses IFeatureEdit too. Otherwise the user's choice would be quietly ignored.

Behaviour should not change. The same string resources appear under the same save results, and ShowSaveChangesDialog still runs before the notification in the Saved and Updated branches. The edge case to watch is the UpdatedNeedRestart path. It shares its case label with Updated, so it keeps the same toast.

Tests should confirm three things. First, saving a new template shows the Template_save_notification toast with the default style. Second, updating an existing template, with or without a restart being needed, shows Templates_updated. Third, picking each option in the "Templates have changed" dialog still takes its matching branch, which shows that the new alert ID is routed correctly end to end.